The tab manager and the tab strip are hard to follow. The manager's public list of open charts is named as if it held generic documents, although it only ever holds ChartPanel instances. A panel's caption is read through a one-letter method, B(), in the minimized tray and in the layout summary, while the tab strip reads it through TabText(). The strip also calls members of the manager with call syntax where the manager exposes them as properties. I want clear, consistent names and one way to get a chart's caption, with no change to layout, activation or painting.

The manager keeps every open chart in a public read-only list, Documents, declared as a List of ChartPanel. The same list drives everything in the file. AddDocument and RemoveDocument update it. ActivateDocument walks it to repaint only the frames whose active state changes. RestoreLayout refuses to leave single view with fewer than two entries. Relayout uses its count and builds the visible list by filtering out minimized panels. Beside it sits the minimized dictionary, whose values order the tray and the layout summary string. Captions for the tray entries and for that summary come from entry.Key.B(), a name that says nothing about what it returns.

This is a naming problem, not a logic problem. "Documents" hides the fact that these are charts, and B() hides the fact that it is the title. The tab strip reads the caption through TabText() instead, so there are two entry points for the same idea. The strip also writes ActiveDocument(), HasSiblings() and IsSingleView(), but in the manager those are a property and two expression-bodied properties. That probably does not even build, and it needs a look. Either way, callers and the manager have drifted apart.

I will rename the list to Charts and use one descriptive accessor, GetTitle(), on ChartPanel. Tray painting, the layout summary and the tab strip will all read the caption through it. I considered keeping Documents and adding a Charts alias, or leaving B() and TabText() as thin forwards. That would leave two names for one list and three for one caption, which is what makes the code hard to read now. A straight rename keeps one name per thing. I am leaving the method names (AddDocument, RemoveDocument, PlaceDocument, ActivateDocument), ActiveDocument and the DocumentCount property alone. Renaming those would widen the change for little gain. DocumentCount's doc comment will point at Charts.Count, so it stays clear that DocumentCount counts only minimized panels and Charts.Count is the total.

The renamed list is public, so every reader elsewhere has to move with it. In the tab strip that means the paint loop, the comment tying tabRects index i to the list, and the mouse-up count guard. The strip's property accesses also lose their parentheses. B() and TabText() have to be replaced at their definition on ChartPanel and at any other call site, and I need to search the project for both. The same readability pass covers nearby names that are just as unclear. The colour picker class P becomes ColorPickerControl, with a settable selected value and a ValueChanged event. Series.eua becomes Bars. Calls to Int and Dbl pass their default explicitly. Each of these must keep the same values: a missing key must still read as zero where it did before.

Edge cases stay as they are because no condition changes. RemoveDocument still returns early for a panel it does not hold. It still removes the panel from the list, the content controls and the minimized map before Dispose, so Relayout never touches a disposed control. It still activates Charts[Math.Min(index, Count - 1)], or raises the change event with null when nothing is left. A minimized active chart still hands focus to the first non-minimized one if there is one. Relayout still bails out when the count is zero or the area is narrower than 10.

Tests should pin behaviour, not names. Removing index 2 of three charts should activate the new index 1. Removing the last chart should raise ActiveDocumentChanged with null. The layout summary should list minimized panels in the order of their stored values, each showing that panel's title. Tab captions and tray captions should equal GetTitle() for the same panel. RestoreLayout should do nothing with a single chart.